The handler that runs when the first row's remux combo box changes uses local names that say the wrong thing. The receiver number is called `edit_no` and the chosen remux index `illegal_transport_stream`. The channel number is `orjinal_sıralama`, and the receiver digit parsed from `receiver_kanal_sirasi` is `modulator`. The same values carry different, equally unclear names in the other per-row handlers. Anyone tracing what goes into the SIL and STC messages has to decode each handler separately. I want the names to match what the values are, and to be the same across handlers, with no change in behavior or in the messages sent.

The handler for row 0 reads three values up front: the receiver number from `Trancievers[0].alıcı_no[0]`, the remux combo's `SelectedIndex`, and the channel number from `kanal_no[0]`. It keeps an LCN that `int.TryParse` fills. If a stream was chosen before and no channel is being deleted, it sends a SIL built from those values for the old index, then swaps in the new index and sends an STC. Afterwards it splits `receiver_kanal_sirasi[0]` into one digit and two digits, switches on the first, and colours a textbox in the matching `AliciNTextboxList` green.

The problem is naming, not logic. `edit_no` holds a receiver number. `illegal_transport_stream` holds a remux combo index. `orjinal_sıralama` holds a channel number. `lcn_sonra` is simply the LCN. The name `modulator` is the worst one: the switch uses that digit to pick one of the Alici lists, so it is the receiver index, not a modulator. `kanal` is really the slot within that receiver's list. The comments around the message layout already have to explain these values in other words. The other row handlers use yet other names for the same things, such as `c`/`k`/`kn`/`lcnh`, `num1`/`num2`/`num3`, and `a`/`b`. That makes side-by-side comparison hard.

I will rename to `alici_no`, `remux_no`, `kanal_no` and `lcn` for the command fields. For the split string I will use `alici_no_metni` and `alicidaki_kanal_sirasi`, and apply similar names across the other row handlers so they read alike. I will also keep the new names ASCII, unlike `orjinal_sıralama`. The `(int)` casts on `SelectedIndex` can go. Other handlers already assign `SelectedIndex` straight to an int, so the casts add nothing. The repetition across the per-row handlers suggests pulling the message building into one shared helper. I am not doing that now. These handlers differ in the row index and in their early-return and flag handling. A rename keeps every code path exactly as it is. A shared helper is a separate change that would need its own review.

The main risk in a rename is string building. The message concatenates `alici_no` and `remux_no` without padding. Both are ints, so the `+` chain still turns them into digits in the same order. `kanal_no` still goes through `ToString("D5")` and `lcn` through `ToString("D3")`. The `out lcn` in both TryParse calls must point at the same local, so that the STC carries whatever the second parse leaves. The `remux_no` reassignment between SIL and STC must stay in place, or STC would resend the old index. A stray rename that caught the field `kanal_no` on `Trancievers` instead of the local would fail to compile, so that part is easy to spot.

Comments that mention the old names, such as "then edit_no and the stream index", need updating so the worked examples still match the code. The field names `alıcı_no` and `receiver_kanal_sirasi` stay as they are. Only locals change. Behavior on odd input also stays the same: `receiver_kanal_sirasi` entries shorter than three characters still throw in `Substring`, and values of 10 or more still widen the unpadded parts.

A test should pin the exact strings. With receiver 1, previous index 2, new index 3, channel 7 and LCN 15, the handler should send "2001SIL 1200007015" and then "2001STC 1300007015". An empty LCN box should give "000". Non-numeric LCN text should send nothing and leave `yayin_araniyor` at 0. A first selection, where `selected_index_prev[0]` is -1, should send only STC and bump the right receiver's counter. Re-firing the same index should send nothing. The textbox picked by `receiver_kanal_sirasi` should turn SpringGreen.